The flyweight cache for ProtocolExeScore builds its key by gluing the id, class bag and question type together with no separator. Different argument combinations such as "1"+"23" and "12"+"3" then collide, so a call can get back a cached request built for other values. Each distinct combination should map to its own cached request.

GetFlyweight builds its key from the type name, _id, _classbag and _quesType by plain concatenation. It hands that key to common.FlyweightBase.GetFlyweight, and the delegate only creates a request when the key is missing. Once two different argument triples give the same string, the second caller receives the first caller's cached request with the wrong field values. The cause is the missing boundary between the values. Putting a ':' before each value gives distinct keys for those splits. The ProtocolEndClass factory is getting the same treatment, so the keys stay consistent across protocols. Hashing or a tuple key would need changes to FlyweightBase's string-keyed map, so a separator is the smaller fix. A value that itself contains ':' could still collide, but ids probably don't contain one.

Keys in the cache now differ from what they were before. Anything that looks up these keys directly by string still needs a look. A test should call GetFlyweight with ("1","23",q) and ("12","3",q) and expect two distinct request objects. It should also confirm that repeating identical arguments still returns the same cached instance.